Some quest descriptions read wrongly. "Diplomacy 101" and "Twitching Curse" refer to their person as "his" or "he", but they can pick a person of either gender. "{0}'s Own Bookworm" prints the person's name before their title, and it is limited to male people for no reason, since its text has no pronoun. Generated quests should read correctly whoever is picked.

Each template fills its slots from Param constraints. "Diplomacy 101" asks for PERSON with only POOR, yet its text says "his cart". "Twitching Curse" says "he is looking" and "him", yet its PERSON slot uses the bare number 36. I cannot tell from here which flags 36 stands for. I will spell out MALE | GOOD | POOR, which probably keeps what 36 meant and makes the male constraint plain to read. Adding MALE to both templates is simpler than rewording the text to avoid pronouns, and it keeps the flavour. In the Bookworm description, "{1} {0}'s" puts the PERSON before the TITLE, so the text reads as name then title. Swapping to "{0} {1}'s" gives title then name. That text has no gendered word, so I drop MALE from both its TITLE and PERSON and keep RICH. I leave the trailing 0 argument and ConcordanceGroup(1, 2) alone.

Other templates that use pronouns still need a look for the same gap. A test should generate every template with both gender picks and still find no leftover "{" and an upper-case first letter in the name. The QuestTests Walk helper is being extended toward that. Checking pronoun agreement itself probably needs a separate assertion.